The test for the selection popup's events service only checks that polling continues while there is no active text view. Nothing covers the case where asking the text manager for the active view throws a COM error, which can happen in Visual Studio. I want the same guarantee pinned down for that case: the service must keep polling and not stop or crash.

Right now KeepsPollingWhileNoViewIsActive is a single Fact. Its fake TextManager implements IVsTextManager and answers GetActiveView by counting the call, setting ppView to null and returning 0. Every other member throws. The test starts SelectionPopupEventsService with this fake and watches ActiveViewCalls over time to see that polling goes on. When the real text manager fails, COM interop surfaces that to managed code as a COMException, not as a return code. That path is never exercised. If the service lets that exception escape, it probably stops its polling loop, and no test would notice.

Rather than writing a second near-identical test, I'm turning this one into a Theory with a boolean parameter, run once with false and once with true. The fake gets a settable Fails property. When Fails is set, GetActiveView still increments the counter and nulls ppView, then throws a COMException with the HRESULT -2147467259 (E_FAIL). Incrementing before throwing matters, because the test still needs to see calls piling up. The assertion stays the same for both cases: GetActiveView keeps being called. Whether the service already swallows the exception still needs checking. If it doesn't, the service needs fixing too. The class summary comment should say the view lookup may fail.